The patient-management UI tests interfere with other test classes that run at the same time. Cleanup closes every open form in the process, including forms another test class owns on its own thread. The tests also pick up foreign MDI windows and modal dialogs. Each test class should only see and close the forms created on its own thread, so that parallel runs stay independent and reliable.

Right now `Dispose` walks `Application.OpenForms` and closes every form in it. The login helper grabs the `.Last` `MDIPrinicipal` from the same global collection. The modal-dialog timer scans it too, answering any visible modal form it finds. `Application.OpenForms` is process-wide, so when other test classes run in parallel on their own threads, one class can close another's forms. Calling `Close` on a form owned by another thread is itself a cross-thread call. The login helper can also end up driving someone else's main window, and the timer can respond to another test's dialog.

I'll add a small shared helper that filters `OpenForms` to the forms where `InvokeRequired` is false, meaning they were created on the current thread. I'll use it in all three places. `InvokeRequired` is the cheapest reliable ownership test here and needs no bookkeeping of which forms each test created. In `Dispose` I'll also close only `MDIPrinicipal` instances. This probably relies on MDI children closing with their parent, and login should already be gone after a successful `login()`, but that deserves a check. A form without a created handle may report `InvokeRequired` as false, though open forms should have handles. A test should run two classes concurrently and confirm that neither closes or answers the other's forms.